In the Ponto4DLL interop classes, the ArquivarCalculos and ExportarBatidas wrappers expose their methods but not the progress events the COM server raises. Callers need to subscribe to ProcessoTotal, ProcessoParcial and Processo to track or report long-running archive and export operations.

Right now the class that carries RetornaDadosFuncionarioPeriodo, and the class that carries Cancelar, expose only extern methods marked InternalCall with DispId. Nothing on them lets .NET code attach handlers, so a caller has no way to receive the progress callbacks during archiving or exporting. The plan is to declare these as extern events on the classes themselves, typed with the __ArquivarCalculos_ProcessoTotalEventHandler, __ArquivarCalculos_ProcessoParcialEventHandler and __ExportarBatidas_ProcessoEventHandler delegates. The runtime then sends add_ and remove_ to the event provider that the matching __X_Event interface names through ComEventInterface, in the same way as for the other event-raising classes. I am not writing a manual IConnectionPoint advise, because that would bypass the provider and sink-helper plumbing the project already uses.

Other parts need to match. Each delegate, source interface and __X_Event interface has to be in place, and each event-interface IID has to agree with what the provider's Init passes to FindConnectionPoint. The class declarations also probably need to list their __X_Event interfaces, which I still need to check. A test should confirm that adding a handler advises a cookie on the correct IID and that firing Processo reaches the delegate.